The code builds sets through a type called `l.Set`, which the build no longer provides, so these spots fail to compile. They should construct sets with the shared `SetTypes.Set` type instead. The subtype set and the string-replace flags must keep their present contents, so behaviour stays as it is.

In this file there are two places that construct a set from a raw byte mask. The first extends `FSubType` with the WebTiles bit by adding a one-byte set to the converted inherited set, then converting the sum back. The second passes ReplaceAll and IgnoreCase to `RtlGlobal.StringReplace` as a single byte with both bits set. Both call `new l.Set<T>(byte[])`, and that type is the thing the build cannot resolve. I will switch each to `SetTypes.Set<T>` and leave the byte arrays exactly as they are. That way the bit layout, and therefore the flag meaning, does not change. The other files make the same rename, so I am not adding a local alias here.

One assumption needs a check: `SetTypes.Set` must have a byte-array constructor that reads bits the way `l.Set` did, with bit n mapping to enum ordinal n. `__Global.ConvertSubTypeSet` and `RtlGlobal.StringReplace` probably need to accept the new type as well, and I still need to look at that. For tests, I want to pin down two things. First, that after the change the layer's subtype still holds both the inherited flags and WebTiles. Second, that the replace swaps every occurrence of the tag whatever its case.